The ticking sound for the beaver fade in the final sequence starts playing as soon as the level loads, long before the ending begins. It should stay silent until the beaver fade actually needs it, so players do not hear ticking during normal play.

In the setup of w.Final's "finalSequence", the first step adds an AudioSource to the ticking object with the "ticking" clip loaded from Resources and loop set to true. That source is then handed to BeaverFadeInFadeOut as "tickingSound". The source sets no playOnAwake value, and Unity's AudioSource plays on awake by default. So the loop starts ticking right when the scene comes up, and the fade component ends up taking over a sound that has been playing all along. The fix is to set playOnAwake to false on that source and leave the starting of it to BeaverFadeInFadeOut. I still need to check that it actually calls Play; if it only expects the sound to be running already, the ticking would never be heard. Stopping the sound in some startup hook would be the wrong fix, because the problem is only the default setting on this one source.

The test should start "main_beta" in the "Playing" state and check that game.Look() does not report a playing "ticking(" source. The rest of the ending test should still cover the outro.